Game events aren't reaching analytics. The logging helper in the event exposer does nothing, so nothing leaves the game. Two events also carry the wrong label: a lost round reports as "Round Won", and an AI skip reports as a player skip. Analytics should receive each event under its own correct name.

Every Invoke method in GameEventExposer fires its static event and then calls LogEvent with a label string. LogEvent's body is empty, so none of these labels ever reach analytics. Two of the labels are also wrong. InvokeRoundLost passes "Round Won", and the private InvokeOnAITurnSkip passes "Player Skip turn". The comments next to them admit they reuse other events' labels. If I wire up the sink without fixing those, losses would be counted as wins and AI skips as player skips.

I'll keep the single LogEvent choke point and have it forward to Ellavik.Analytics.Analytics.Plugin.LogUnityInducedEvent. The payload is a dictionary with a "name" key holding the label, which means adding System.Collections.Generic. Routing everything through one method means no caller has to change. I'll relabel the two bad calls "Round Lost" and "AI Skip turn" and drop the now-false comments. Whether the plugin is initialised before the first event fires still needs a look. A test should assert that a round loss and an AI skip each send their own distinct name.